The boss manager script is harder to read than it should be. Each place that sets `fadeIn` on a segment's `GameElementFade` children first copies the lookup result into two throwaway array variables with generic names before looping. The sinking, drifting and per-axis displacement code stores each new coordinate in a single-use float before writing it into a `Vector3`. I want these spots written plainly, with meaningful loop variable names, so the intent is obvious. Boss behaviour must stay exactly the same: the same children fade, and the boss moves identically.

In three places, when the boss advances a stage or starts, the manager calls `GetComponentsInChildren(typeof(GameElementFade))` on `segmentOne` or `segmentTwo`. It stores the result in `componentsInChildren`, copies that reference into `array`, and then iterates with a `foreach` typed as `GameElementFade`, setting `fadeIn = 0.01f`. The second local adds nothing. Names like `gameElementFade2` exist only so the copies don't clash. The movement code has the same problem. For sinking, drifting, and the x/y/z displacement, it computes a float from `base.transform.position`, reads `position` into a `Vector3`, overwrites one component with that float, and assigns it back.

I'll iterate directly over the `GetComponentsInChildren` call and call the loop variable `fade` in all three places. The typed `foreach` over `Component[]` does the same per-element cast as before, and the call still uses the type-filtered overload, so every element is a `GameElementFade`. Each loop sits in its own block, so reusing the name `fade` doesn't collide. I'm keeping the non-generic overload rather than switching to the generic `GetComponentsInChildren<GameElementFade>()`. That keeps the call identical, so which children are collected is not in question. The related canon script is being tidied the same way with its beam controllers, so the style stays consistent.

For the position code, I'll fold each temporary float into the line that sets the vector component. The only reordering is that `position` is now read into the `Vector3` before the coordinate is computed. No assignment happens between those two reads, so both see the same value and the result is unchanged. I considered collapsing the three displacement writes into one combined assignment. I'm leaving them as three separate read-modify-write steps, which keeps this a pure readability pass with the sequence of `transform.position` writes preserved.

I checked the edge cases. An empty result from `GetComponentsInChildren` simply skips the loop, as before. Each step reads the current transform right after the previous step wrote it, so the displacement accumulates per axis exactly as it did. The sink subtracts `sinkStep` from y, and the drift adds `driftStep` to z, with the same signs. The `Rotate(spinX, spinY, spinZ)` call and the early `return` after it stay where they are.

No callers change, because no fields, method signatures or public members are touched. A test should check that, at each stage transition, every `GameElementFade` under the relevant segment ends up with `fadeIn` equal to 0.01. It should also confirm that after one frame of sinking the position has moved by exactly `-sinkStep` in y and `+driftStep` in z. Finally, it should confirm that the displacement step moves the boss by `dt` times each time-displacement value on each axis.